The arrow-positioning code in DestinationPointer is hard to follow because its local variables have names that say nothing or mislead. WorldPoint and WorldPoint1 hold screen-space positions, not world positions. ScreenPos holds a viewport position. vec1 and vec2 carry no meaning at all. Anyone tuning how the arrow is placed or rotated has to trace every expression to learn what each value is. I want these locals named for what they actually hold, and the pointer's behaviour must stay exactly the same. This is part of a wider readability cleanup across the gameplay scripts.

Each update, the pointer converts its own position and the target's position to screen points. It also converts its own position to a viewport point and maps that point onto the canvas, centred on zero, to set arrowRect.anchoredPosition. It then takes the ground-plane vector to the target and the camera's forward with height zeroed. From these it gets the unsigned angle and the sign of the cross product's y. Last, it takes the sign of the horizontal screen offset between the target and itself. The logic is fine. The problem is purely the names. WorldPoint and WorldPoint1 are results of WorldToScreenPoint, ScreenPos is the result of WorldToViewportPoint, and vec1/vec2 are the target direction and the flattened camera forward.

I'm renaming them to selfScreenPoint, targetScreenPoint, viewportPos, targetDirection and cameraForward. These names state the coordinate space or the role of each value, which is the information a reader actually needs. I considered making it clearer still, for example by folding distVector straight into targetDirection or caching the camera transform. I'm leaving those alone because this should be a pure rename with no change to the order of evaluation or to any expression. targetDirection is still a plain copy of distVector after its y is zeroed.

Every use has to be updated consistently. That covers the canvas mapping, the Vector3.Angle and Vector3.Cross calls, and the xnSign computation. It probably also covers the lines further down that consume finAngle, sign and xnSign, which still need a look. The argument order of Cross must stay target direction first and camera forward second, or the sign flips. All these names are locals, so nothing outside the method or the class is affected. The other scripts in this cleanup get similar renames of locals, a parameter and a private field, so none of them depend on this file.

There is no behaviour to test beyond making sure the project compiles and the arrow still tracks and rotates as before. A quick in-editor check with a target to the left, to the right, and behind the camera would confirm that the sign handling is unchanged.